When list-type Rally fields are loaded with a project's saved values, the saved selection ends up on the shared field definition rather than on the per-project copy. The project's chosen values do not show up where they should, and they can bleed into the shared definition. Each project's list selections should apply only to its own field copy.

In this view model, for each field whose Type is FieldType.List and whose projectField has a non-null Value, the code clears the IsSelected flags and then splits the stored string on commas. It marks the first AcceptedValue whose Ref matches each token as selected. Both the reset and the re-selection run against field.AcceptedValues, even though a clonedField is available in the same scope. That clone is probably what gets bound or stored for the project. So the original definition is the one that gets changed, and the clone keeps whatever state it was cloned with.

The fix is to point both loops at clonedField.AcceptedValues. I need to check that the clone deep-copies AcceptedValues and does not share the value instances with field. If it shares them, retargeting changes nothing. Values with no matching Ref are still skipped through the null check. A test should load two projects with different saved values for the same list field. It should assert that each clone reflects only its own selection and that the source field's IsSelected flags stay untouched.